The Windows service name "PulseFrontol" is typed out as a literal in several places: the setup form's stop, start and status checks, and the service host registration. The setup form also repeats the pilot profile string "frontol-6.28-fb2.1.7-pilot-v1" when it writes environment.json in diagnostics. If any of these copies changes alone, the setup tool ends up controlling or reporting something other than what the agent actually registers or uses. Each value should come from one authoritative place.

Today SetupForm builds a ServiceController from the literal "PulseFrontol" three times: in StopService, in ServiceIsRunning and in StartService. Program's --service path separately sets AddWindowsService's ServiceName to the same literal. When the setup tool writes environment.json for diagnostics, it hardcodes the Profile as "frontol-6.28-fb2.1.7-pilot-v1". Nothing ties these copies together. If someone renames the service or bumps the mapping profile in only one spot, the form quietly targets a service that doesn't exist, or the diagnostics report a profile the agent isn't running.

LocalFiles already holds the agent's local paths and names, so it is the natural owner of a ServiceName constant. Both SetupForm and Program can reference it, which keeps them in step. For the profile, the right owner is Firebird.FrontolPilotMapping, the mapping code itself, so environment.json reports whatever profile the mapping declares. I could add a private constant inside SetupForm instead, but that only dedupes within one file and leaves Program as a second source. The same goes for AgentVersion: "0.3.2" stays a literal here for now.

Behaviour should not change if the new ServiceName equals "PulseFrontol" and Profile equals the current string. I still need to check that, and to check whether any installer script or other code registers the service under the literal. A test should assert that LocalFiles.ServiceName is "PulseFrontol" and that the diagnostics Profile matches FrontolPilotMapping.Profile.